Reopening the inventory or notes menu after its contents change leaves it in a broken state. Slots for items that are gone still show. Adding more notes than there are note slots logs an error. Reopening the menus should always show the current items and notes, without errors.

Each time the menus refresh, InventoryMenu and NotesMenu loop over their slot buttons and call onClick.AddListener. Old listeners are never removed, so each reopen stacks another handler on the same button. InventoryMenu also never hides slots past heroInventory.Count. When an item is used up, its old slot stays visible. NotesMenu indexes noteItemButtons with notes.Count - 1 to bold the newest note. If there are more notes than buttons, that index is out of range. I'll clear the listeners before adding new ones, deactivate the unused inventory slots, and bold only when the index fits in the list. This fixes each cause where it happens, without rebuilding the buttons.

The tests should cover the full flow. After using the flashlight on the door and reopening the inventory, slot 1 should read "Svítilna" and slot 2 should be inactive. After adding notes, including a repeat, and reopening the notes menu, the title should be "Deník" and nothing should contain "[error]".